Several play rules misbehave in ways players can notice, and nothing in the play-rule tests catches them. Rotating a stage pattern can garble entries of 11 or 12 slots. The progress bar on a planet other than the first is measured against the wrong area. A boss shot ignores its damage rate. A screenshot whose folder cannot be created still goes ahead instead of falling back to sharing. Restarting Barst mid-run can leave invincibility on for good. A finished timed scale animation keeps overwriting the scale. Each of these should behave correctly and stay covered by a test.

This is a batch of play-rule fixes, and the test file needs one regression check for each. Most of the fixes live in other classes. In StageProgressPointer, nowStageData currently looks up ArcadeEreaData[arcadeStageNum] directly. That uses the planet number as an area index, when it should follow the planet's first stage, ArcadeStageData[arcadeStageNum][nowStageProgress], into the area table. In BossManager, CreateBullet sets the bullet's point to AttackPoint and drops damageRate. The HP slider also isn't refreshed on start. PlayerManager's Barst saves the current muteki flag on every call, so a restart made while a Barst is running saves "on" and restores "on". ScreenShotButton swallows the folder-creation exception and then captures anyway.

For the progress bar, the test needs a planet whose stage list equals another planet's, so that only the planet number differs. I copy ArcadeStageData[1] into slot 0 and call Write(false) with the default arcadeStageNum. Then I record stageMaxLength and kugiriV, switch Main.arcadeStageNum to 1, write again, and require both values to be identical. With the old indexing, area data for planet 1 would be read, and the lengths would probably diverge.

For the boss, I extend the existing arcade test instead of adding a scene. Before the boss appears I turn muteki on so the player survives, and I force the boss's private actionTypes to just the laser action. Then I wait until a BossLaser(Clone) Bullet exists and assert that its point is 200, which is what AttackPoint times damageRate should give there. The damage and goal checks that follow stay the same.

For Barst, the existing test presses Barst at oil 790 and sees muteki on. I add a restart two seconds in through Game.PlayerBarstStart(), then let the original wait run out. The test then asserts that the Barst object is inactive and muteki is false again. Before the fix, the second call would probably capture muteki as true and leave it on. For the screenshot case, I use the folderPath field under UserData.ExternalStorageDirectory. I create its parent directory, then write a plain file where the folder should be, so creating the directory must fail. After two presses of ScreenShot, I expect no screenshot record and exactly one share record. That proves the click was released and no capture was attempted. This needs System.IO and Cross.Android in the usings.

Two checks touch code I still need to look at closely. For pattern rotation, I call the private RandomRotateStageData through reflection, which needs System.Reflection and the Any binding flags. I pass one 11-slot entry and one 12-slot entry, each holding a single s, and run it 300 times so the random rotation covers its directions. The results must keep their prefix and length and still hold exactly one s. A regex with a lookahead on the length expresses that. For TransformAnimation, I set the private type to 2 on the timed instance. After it disables itself, I reset the scale to one, wait a tenth of a second, and require the scale to be untouched. I suspect the current code keeps applying scale after the end for that type, but I need to confirm the exact cause in TransformAnimation before fixing it.

Edge cases to keep in mind: the progress pointer's wait array is sized from the same ArcadeStageData row, so the copied row keeps the sizes consistent. The laser check needs a generous Until timeout, because the attack coroutine picks its timing itself.